The skid-sound code in CarCrashSnd uses a field named `shkripa`, and nobody can tell from the name what it does. It is actually a short countdown that keeps the skid sound playing. The field should have a descriptive name so future maintainers can follow the sound logic. Behaviour must not change.

`shkripa` is a protected float that starts at 0. The skid-trigger method sets it to 0.1f when sound is enabled, and starts the skid clip if it isn't already playing. The update path subtracts Time.deltaTime from it each frame and calls AS_skid.Stop() once it reaches zero or below. So it is a timeout: the skid sound keeps going only while skid events keep re-arming it within roughly a tenth of a second. Next to `skidVol`, the name gives no hint of this. `skidTimer` matches the neighbouring field and says what the value is.

This is a pure rename. The initial value, the 0.1f reset, the `<= 0` check and the Stop call all stay exactly as they are. The field is protected, so a subclass could read it. I still need to search the project for other uses before renaming. The other cleanup renames in the codebase follow the same pattern. No new test is needed beyond the project compiling and the skid sound still stopping shortly after skidding ends.